The settings data layer's order-by hook for SYSt_Setting takes no arguments. Read helpers for SYSt_SettingDefinition are being added in the same partial class, and their order-by hook accepts an ordering string and by default returns it. The setting hook should have that same shape, so both tables follow one pattern and a derived class can override either hook the same way. The existing setting reads (all rows, by IsDefault, by setting definition, by principal and company, each in plain and streamed form) must build the same SQL as today.

Every SYSt_Setting read in this class works the same way. It builds the permission condition with GeneratePermissionSqlSYSt_Setting and then calls GetSYSt_SettingOrderBy() with no argument. It adds " ORDER BY " plus the result only when String.IsNullOrEmpty says the result has content. That gives eight call sites. The plain String.Format versions read all settings, settings by IsDefault, by IsDefault plus SYSt_SettingDefinition_Id, and by IsDefault plus principal and company. The streamed versions put a COUNT_BIG(*) query in front and end with OPTION (FAST 100).

The SYSt_SettingDefinition helpers follow a different pattern. There the order-by hook is a virtual method that takes a string and by default returns it unchanged. To give the setting hook the same shape, GetSYSt_SettingOrderBy becomes a method that takes a string. Each caller then has to pass a value, and none of these eight queries has an ordering of its own to ask for. So each call passes an empty string, and the generated SQL should stay as it is.

I could avoid touching the eight calls by giving the parameter an optional default value. On a virtual method that is a poor fit. The default binds to the declared type at compile time, so an override can declare a different default and callers would silently get the base one. An explicit empty-string argument at each call site is plainer and matches how the definition hook is meant to be called. I pass "" rather than null. The existing IsNullOrEmpty checks treat both the same, but "" keeps an override that trims the argument from hitting a null reference.

The behaviour I want to keep is that an empty argument produces no ORDER BY. I still need to look at what the current parameterless base method returns. If it returns a fixed default ordering rather than an empty string, then a base version that simply returns its argument would drop that ordering. In that case the base should keep returning the default when the argument is empty. Overrides in derived classes also need a look. Any override still written against the parameterless signature will stop compiling with "no suitable method found to override" and must take the string parameter. An override that ignores the argument and returns its own ordering keeps working as before.

Apart from the order-by call, these eight methods stay the same. The count query never includes the ordering, and in the streamed SQL the ORDER BY still sits after the permission condition and before OPTION (FAST 100). The WHERE texts with the @IsNull_... parameter pairs keep their current form. The rest of the partial class and the generated files for other tables probably need a quick search for other parameterless callers of the setting hook. I need to find any before building.

A test should check the SQL for all eight methods. With the default hook, neither the plain nor the streamed query contains ORDER BY. With a test subclass whose override returns a column name, both forms contain " ORDER BY " followed by that column, after the permission condition and, in the streamed form, before OPTION (FAST 100). The COUNT_BIG part must never include it. A second subclass that echoes its argument should produce no ORDER BY, which confirms that callers really pass an empty value.